Two problems in the SMTP notify client. First, concurrent SendMail calls can verify a server against the wrong certificate file, because the shared certificate path gets overwritten by another send in flight. Second, the encoding setting only matches the exact lowercase "iso-2022-jp", so a caller passing "ISO-2022-JP" silently gets UTF-8. Each send should check its own certificate, and the encoding match should ignore case.

The static field mailServerCert exists so the certificate validation callback can read it, and its own doc comment admits that concurrent sends overwrite it. One send can therefore be validated against another send's file. The smallest fix that keeps the callback reading a static is to serialize SendMail. I'll mark the method MethodImplOptions.Synchronized, which locks on the type for a static method, and add the System.Runtime.CompilerServices using. That gives up parallel sends. For a notification client that seems acceptable. Threading the cert path into a per-call closure would be cleaner, but it would restructure how the callback is wired, so I'm leaving that aside for now. I'll update the field's comment so it says sends are serialized.

For encoding, both BodyEncoding and SubjectEncoding compare with encoding.Equals("iso-2022-jp"), which is case-sensitive. I'll lowercase encoding once with ToLowerInvariant before those comparisons, so both checks stay in step. One edge case: a null encoding would now throw at ToLowerInvariant rather than at Equals, so the failure behavior is about the same. The encoding theory test should gain an "ISO-2022-JP" case expecting charset=iso-2022-jp, next to the existing lowercase and utf-8 cases.